The patient data item states are being renamed to shared, purpose-based names: None becomes Default, and the pending states become Pending. The histology list still uses the old None and Wait names. It needs to use the new names so that it matches the other lists and still builds.

Right now RetrieveResultsAsync on PatientHistologyListPage maps each histology study to a PatientDataListItem. It sets State to PatientDataListItemState.None when EndDate is set and to Wait when EndDate is null. The enum is being consolidated. The prescriptions list already uses Default for no state and switches its unfinished case from InProgress to Pending. Among the item states, the state icon column width converter gives zero width only to Default. If histology kept None, that would either fail to compile or fall outside the converter's "no marker" case. So I map completed studies to Default and open studies to Pending, and I update the doc comment to say Pending.

The condition itself stays the same: a null EndDate still means the result is outstanding, and the demo-mode path and the Comment date formatting are unchanged. A test should check both sides. A study with EndDate set yields Default and collapses the icon column. A study without EndDate yields Pending. The item templates and icon converters probably still reference Wait or None and need a look.